Looking up a channel by slot, site and name can return the wrong channel. GetChannelInfo(1, 1, "IO2") answers with site 1's channel 7 on slot 2, even though slot 1 has no IO2 for site 1. Composite sites spread across slots need slot-correct lookups that return nothing when the slot has no such channel.

Site 1 in this catalog is a composite site spanning slots 1 and 2, and IO2 for it exists only on slot 2 as channel 7. Today GetChannelInfo(1, 1, "IO2") still returns that slot-2 channel. The lookup probably matches on site and name, or goes through the composite site's merged view, and never checks that the channel's slot is the one requested. For partial sites this goes unnoticed because the slot is implied. I want the lookup to filter by slot and return null when the given slot has no channel by that name for the site. I will not fall back to another slot, because callers pass a slot exactly to get that slot's wiring.

The existing test already asserts that GetChannelInfo(2, 1, "IO2") gives a PartialSiteInfo. The new test should also assert that the slot-1 query is null, while slot numbering and TCP info stay as they are. The partial SiteInfo on slot 2 must keep working. Other callers that may depend on the loose match still need a look.